The value-conversion helpers in ListLookup throw an InvalidCastException whenever they get a value that is not a string. Passing a boxed int, decimal, Guid or DateTime, as a data row often supplies, fails before any conversion happens. These helpers exist to take loosely typed values from data sources and return a clean result or a default. Non-string inputs should therefore be converted or trimmed as text like any other value. Null, DBNull and the empty string should still return the default. The same fix is needed in every copy of these helpers.

Each helper begins with the same guard. In the switch-based versions, `switch (3)` is followed by `case var _ when` clauses that test for null, then DBNull.Value, then `(string)valueIn == ""`. The odd `switch (3)` form is unclear, but it behaves as a chain of ifs. Null and DBNull are handled correctly. The problem is the third test. A direct cast from object to string succeeds only when the object is a string or null. For a boxed int, decimal, Guid or DateTime it throws InvalidCastException. The `try` blocks that protect the conversions sit inside the `default` branch, so the exception from the guard escapes to the caller. CollapseWhitespace has the same cast in its first `if`.

The fix I want is a type test that cannot throw. `valueIn as string` gives null for any non-string. Comparing null with "" is false, so the value falls through to the default branch. For a real string, the comparison is the same as before. I considered `Convert.ToString(valueIn) == ""` and `string.IsNullOrEmpty`. The first would call ToString on arbitrary objects and could send an object whose text is empty to the default, which changes meaning. The second would overlap with the null case that is already handled. A pattern such as `valueIn is string s && s.Length == 0` would also work. However, the `as` form keeps each guard on one line with the same shape, and that makes the change easy to check across many nearly identical methods.

The comment in the trimmed-string helper currently says null and DBNull are tested "before the cast to string". That no longer describes the code. It should instead say that a value which is not a string never equals "" and so goes on to be trimmed as text. The ordering of the cases stays the same, so null and DBNull still return their defaults first.

The same guard appears in another file, where it is written as plain `if` statements and in the combined condition in GetDecimal. That copy needs the identical change, or callers will see different behaviour depending on which helper they reach. There are probably further copies of these helpers elsewhere in the project, and I still need to search for every `(string)valueIn == ""` and `(string)c == ""` so none is missed. Once a non-string reaches the default branch, it goes through ToString and the existing parse logic inside the `try`. Whether each parse handles formats such as a DateTime's ToString output depends on code in those branches that I still need to look at.

Tests should pass boxed values of several types (int, decimal, Guid, DateTime) into each helper. They should assert that no exception escapes and that the expected converted or trimmed value comes back. Separate cases should confirm that null, DBNull.Value and "" still return the respective default: 0, Guid.Empty, string.Empty, the supplied default, or the preset return value. A string with surrounding spaces should still come back trimmed. For CollapseWhitespace, a non-string input with digits or hyphens should go through the regex and trim rather than fail on the cast. An empty string should still return "".